The Validation rule class no longer satisfies the reworked ICFIValidation interface. Its DbConnection property is typed to OleDb where the interface expects a provider-neutral connection, and it lacks an implementation of SetOriginals. It should build again without changing how rules behave.

Today DbConnection returns the private _DbConnection as an OleDbConnection. That field is set only by the reader constructor and by Reset. The interface now probably declares the property as System.Data.Common.DbConnection, so the OleDb signature no longer matches. SetOriginals copies the current values into the *_orig fields and implements only ICFIValidation.SetOriginal. ICFIValidation declares SetOriginal itself, and SetOriginals probably comes from an inherited interface such as IValidation. I will widen the property's return type to Common.DbConnection and leave the field as it is, since OleDbConnection derives from DbConnection and the getter still returns the same object.

For SetOriginals, one method can implement both members because the behaviour is identical, and a second wrapper would add nothing. Any caller that reads DbConnection and expects OleDb-specific members will need a cast, so those call sites still need a look. A test should call SetOriginal and SetOriginals through ICFIValidation, change a value, call Reset, and confirm the value returns. It should also check that DbConnection returns the instance set by the reader constructor.